When saving a candidate score fails during an update, the repository logs the error and swallows it, so callers cannot tell a failed upsert from a successful one. Save failures on update should reach the caller, as they already do when a new total is inserted.

In the scoring repository, the update paths wrap context.SaveChangesAsync in a try/catch that calls StaticLog.LogException and then carries on. A caller of UpsertAsync gets a normal completion even when nothing was persisted. The insert branch that adds to context.ScoreCanTs behaves differently: a save failure there is not caught, so it propagates, although it is not logged. The fix is to keep the logging and rethrow with a bare throw in each catch, which preserves the stack trace. I am leaving the insert branch as it is, so its comment must now say it reaches the caller unlogged. The other comment that describes swallowing also needs updating.

For the test, the case is a second panelist's total. I create a ScoreCandidateModel for PanelistK 2, then upsert using its ScoreCanK but with PanelistK 1. That save probably conflicts with the first panelist's existing total, and ThrowsAnyAsync should observe the failure. Afterwards I delete the second total so the later cleanup still works.